The integer validation rule stores its parsed value in a local called "zmienna" ("variable"). That name says nothing about what it holds. Other code nearby has similar placeholder names. We want the local renamed so it clearly reads as the parsed number, to make the bound checks easier to follow. Validation behaviour and messages must stay exactly as they are.

Validate parses value.ToString() with Int32.TryParse into a local named zmienna. If parsing fails, it returns "Wprowadzona wartość nie jest liczbą". Otherwise, when fMinWartosc and fMaxWartosc are both not -1, it compares the local against MinWartosc and then MaxWartosc. The later check overwrites the result, so the maximum message wins if both fail. The generic name hides that this is the parsed number. I'm renaming it to liczba ("number") in the declaration, the out argument and both comparisons. That matches the descriptive renames happening in the diagnostics code, such as czasOdp and aSciezkaDoUslugi.

This is purely a rename. I'm not touching the culture-dependent parsing, the order of the min/max checks, the -1 sentinel condition or any message text. Those quirks are documented in comments and stay as they are. The local is method-scoped, so nothing else references it. Existing tests should pass unchanged: a non-numeric string, a value below MinWartosc, a value above MaxWartosc, and the case where the bound condition isn't met.